Converting a degree-minute-second string such as 30°30'45" to decimal degrees throws an exception when a piece between the marks is not a valid number, or when the degree mark is missing. Malformed input should leave the result unchanged instead of crashing the conversion.

Right now the code finds the positions of the degree, minute and second marks in Valore. If secondi > minuti and minuti > gradi, it runs System.Convert.ToDouble on the three substrings. Convert.ToDouble throws when a piece is empty or not numeric, so input like °'" or 3a°30'45" blows up. That breaks the comment's promise that otherwise no result is changed. The check also never tests gradi itself. If the degree mark is probably missing and gradi is -1, then minuti > gradi still holds and the first Substring call gets a negative length.

I'll add gradi >= 0 to the guard. I'll also move the three parses into the same condition with double.TryParse, declaring nGradi, nMinuti and nSecondi before the if, so any failed parse just skips the block. I prefer this to wrapping Convert.ToDouble in try/catch because it fits the existing "skip if malformed" logic. Tests should cover valid 30°30'45" giving 30.5125, a missing degree mark, and a non-numeric piece, where Sessadecimali must stay untouched and nothing must throw. TryParse still uses the current culture, as Convert did.